Achievement progress is raised with fractional amounts even though every achievement counts whole events, such as how many collections a player has opened. Progress should be a whole number everywhere: raised in whole steps, stored that way, and read back from the save file exactly as written. Nothing should drift through floating-point rounding. The three collection-opening achievements must still reach their targets at the same points as today.

In CollectionsScrolling, the same block appears in two places. When collectionsOpened reaches at least 1, 3 or 5, and achievements 9, 10 or 11 are not yet gathered, it calls GlobalDataKeeper.RiseAchievmentProgress with 1f, 3f or 5f. The amounts match the thresholds. The float literals exist only because the progress API takes a float. I am moving achievement progress to an integer count, so that currentProgress is saved and loaded as a whole number, and these calls have to pass ints instead. The values stay 1, 3 and 5, and the gathered guards and collectionsOpened conditions stay exactly as they are. Behaviour for these three achievements should not change.

I could keep the float parameter and round inside RiseAchievmentProgress. That would keep fractional amounts legal for something that is really a count, and it would leave comparisons against targets open to rounding. Taking an int makes the compiler flag every caller that passes a float instead. Any other call sites of RiseAchievmentProgress need the same edit. Any caller that computes a fractional amount needs a closer look, because it would silently lose precision. A test should pin down that a save followed by a load returns an achievement's currentProgress as the same integer and keeps its gathered flag. It should also check that a missing or corrupt save still yields a fresh game.